Two problems affect template generation. Placeholder detection wrongly rejects any candidate whose fourth character is 'd', not only the keyword "end". Separately, MHT templates lose table-row substitutions because those substitutions are never applied to the embedded HTML part. Both should work as they do for plain HTML.

The placeholder scanner bails out on reserved words following the marker at pos. The "if" check compares two characters. The "end" check is grouped as (e && n) || d, so any token with 'd' at pos + 3 is treated as "end" and returns null. This silently drops legitimate placeholders, for example any name whose third letter is 'd'. The intended test is all three characters matching, so I make it a plain conjunction. A test should confirm that such a name is still recognised while "end" is still rejected.

In the MHT path, the body part is parsed with EmlPart.TryParse. Its StringData then goes to GenerateHtml with only substs and dontCorrCharset, so tableRowSubsts never reaches the HTML. I pass tableRowSubsts through in the same position the HTML path probably uses. I still need to confirm the GenerateHtml overload's parameter order. A test should render an MHT template containing a repeating table row.